Several xUnit test methods in the test project begin with a lowercase letter, for example kit_summaries_count_each_vendors_rows in ReaderTests, gather_history_and_its_summary in RuleTests, and raw_SQL_passes_through in LibraryTests. Every other method in the codebase starts with a capital letter. Because of these names, the project's naming conventions flag the methods, and the test list reads inconsistently. The test method names should start with an uppercase letter so the suite follows the usual .NET naming style. Test behaviour, the sentence-style wording, and what each test checks should all stay the same.

The test classes use descriptive, underscore-separated sentence names, and many of them start with a lowercase word. In ReaderTests those include kit_summaries_count_each_vendors_rows, cluster_CMA_and_centromic_readers_answer_per_company, kit_search_lists, common_ancestor_and_tree_lookups, match_rows_for_import_need_a_name, need_to_fetch_checks_follow_the_run_dates and table_dumps_return_every_row. RuleTests and LibraryTests have the same pattern. The tests themselves are fine. The only problem is that a lowercase first character breaks the PascalCase rule for method names, so analyzers or style checks probably report each of these methods.

I considered rewriting every name into full PascalCase with no underscores, but I am not doing it. The underscores make these names read as sentences, which is their whole point. Fully converting them would also make long names like Cluster_CMA_and_centromic_readers_answer_per_company much harder to scan. Suppressing the naming rule for the test project is another option, but it hides the inconsistency instead of fixing it. Capitalizing only the first letter is the smallest edit that meets the convention and keeps the readable form. Embedded acronyms such as CMA, SQL, CSV and WikiTree already have their casing, so I leave them as they are.

Each test's attributes and body stay as they are: the [Fact] marker, async Task or void return types, and the assertions. That holds for both the async tests and the synchronous ones in LibraryTests, Names_are_cleaned_and_split and Double_metaphone_keys_surname_variants_alike. A few names begin with an article or a short word, such as a_WikiTree_is_fresh_only_within_its_age and the_people_registry_works_through_GatherPeopleRegistry. These become A_ and The_, which still reads naturally.

Nothing else in the code should depend on these names, because xUnit finds tests by attribute and not by name. Anything that filters tests by exact name could be affected, such as CI scripts, run settings or documented dotnet test filters. I still need to check for those. I should also search the rest of the test project for any remaining lowercase-leading methods so that every one is fixed in the same pass, not just some of them.

No new test is needed, because the behaviour does not change. The check is that the suite builds, that it discovers the same number of tests as before, and that they all still pass. The naming warnings should also stop appearing for these methods.